When a loadout key is enabled in the CS:GO live mode, Logitech devices get no lighting: a Logitech keyboard only refreshes its LCD, and a Logitech mouse does nothing at all. The enabled key should light up on Logitech keyboards and mice, just as it does on Razer.

Right now the enable path in mse_main_Live_CSGO starts tRazer for a Razer keyboard. For a Logitech keyboard it only interrupts and restarts tLogitechLCD, and only when _localActiveLCD is true. The Logitech mouse branch is empty. So there is no Logitech lighting worker for the loadout key, and a routine already running on tLogitech keeps going. The BF1, BF3, BF4 and PUBG live classes have the same gap and need the same fix.

I'll restart tLogitech through mse_core_LiveMacros.Restart. For a keyboard it gets LightLogitechEnableLoadoutKey, and it runs before the LCD block whether or not the LCD is active. For a mouse it gets LightLogitechMouseEnableLoadoutKey. The mouse case only runs when the keyboard isn't also Logitech, because both share tLogitech and the keyboard routine should win. Since the mouse check sits in its own If chain after the keyboard one, that guard is needed, and it's cheap. A test should confirm each device combination ends with the expected routine running on tLogitech.